The built scene is missing two things the game runtime expects. No island-form controller exists, so markers tied to an island's form (the island "岛屿一", whose forms run "1-1" through "3-3") probably have nothing to look up and cannot be shown or hidden correctly. The filter panel also has no way to resize its item lists, even though the list-scaling behaviour exists. The scene should carry the island with all nine forms and a current form of "1-1". The filter panel should offer a "列表缩放" slider with "放大" and "缩小" buttons that scale both the item list and the chest list.

Right now the scene setup builds the canvas, the map, auto-tracking, the filter panel, the area picker, settings, account and drawing, but nothing creates a QDController. Anything in the marker code that branches on island forms probably reads QDController's Name_ID_State_OBJ and Name_State, and with no controller that path cannot work. The filter panel ends its setup by wiring select-all on the 宝箱 list and then adds the 收起 button. Nothing there gives ItemTrans a slider or the content lists to scale.

For the islands, I'll add a small step that creates a "QDController" object, fills Name_ID_State_OBJ for "岛屿一" with every key "a-b" for a and b from 1 to 3, and sets Name_State to "1-1". Each key starts with an empty GameObject list, because the form objects get registered later rather than in the scene. All nine keys have to exist up front, since any lookup on a missing key would throw. I call this step after the area maps are built and before settings, so the controller exists before anything that might query it. The header comment should list QDController among the scene's components.

For list scaling, I'll put a slider labelled "列表缩放" into the filter panel just before 收起, add ItemTrans to it, and set targetScale and ContentList to both itemContent and the chest list's Content. Dragging the slider calls ChangeScale, and "放大" and "缩小" call ChangeScaleByClick(true or false). I parent those two buttons to the slider so they move with it. Tests should check that markers on a form-dependent POI behave correctly with the current form "1-1", and that the run log contains no exceptions. Whether the chest list actually scales along with the item list still needs a check.